The prize spinner's text shows the full prize from the very first tick, so nothing visibly counts up while it spins. Its text scale is also never reset when the spinner is re-enabled. The number should climb with each tick from zero and land on the prize when the spin stops.

Right now UpdateText always writes "+" followed by GetCurrentValue(), so every tick shows the final prize. The scale reset sits in a method named OnEnabled. Unity's callback is OnEnable, so that method probably never runs, and m_text keeps whatever scale it was left at. Renaming it to OnEnable fixes that. In the tick branch, m_currentTick is assigned only after UpdateText is called. Once the text depends on the tick, it would always lag one step behind, so the assignment has to come first.

For the value, I scale the prize by m_currentTick / m_ticks while the spin runs. Once m_spinTimer is below zero, which the comment describes as the stopped state (-1), I show GetCurrentValue() unscaled. That makes the final number exact whatever the rounding. I multiply before dividing because integer division done first would truncate to zero. m_ticks being zero, and a large prize times the tick count overflowing, both still need a look. A test should check that the text starts at +0, rises with the ticks, is never above the prize, and equals the prize once the spin stops.